Writing a value to a phone call in CRM also sends back the statuscode that was read to decide whether the call needs reopening. That stale status can overwrite the reopened state or make the update fail. Only the intended field should be written.

The method retrieves the phonecall with a ColumnSet containing only statuscode. It uses that value to decide whether to issue a SetStateRequest that reopens the call, and then it writes the same entity object back. The comment even says the status is sent with the update. The problem is that the retrieved statuscode still holds the old, pre-reopen value. Sending it in the update either tries to put the call back into its closed status or clashes with the state the SetStateRequest just set. CRM will probably reject that or silently undo the reopen.

The simplest fix is to remove statuscode from the entity's Attributes after the reopen block and before the update, and to change the comment to match. I prefer this to building a fresh Entity because the rest of the method keeps working on phoneCall unchanged. Removing the key is harmless when the call was not reopened. A test should check that the update request never carries statuscode, whether or not the call was reopened.